In the not-complete course panel, choosing practice on a lesson whose video file is already on disk should still download the lesson package and open the lesson, the same as when nothing is cached. Today that lesson's package is probably never fetched.

When practice is clicked, the panel builds a download description: it sets zip_savaPath, calls addFileListData for the video, then writes total and files from filesDatas. If the video is already present, filesDatas probably gets no entries. LitJson then leaves it without a type, so files is probably not written as an array, and the downloader likely rejects the job. I'd rather force filesDatas to be an array with SetJsonType than skip the download when the list is empty, because the zip package is still needed even when the video is cached. While here, I also reset tempArray whenever new card data is bound, so a second lesson does not reuse the earlier lesson's modules. I also close the "加载中..." wait tip before OpenInClass on the already-downloaded path.

The test puts an empty lesson1.mp4 under lesson/B1/ and listens on OnLessonDownloading. It then clicks the third goPractice entry and waits for a "True/1" progress event. Finally it checks that lesson_b1/lesson.json exists, which proves the package was actually fetched and unpacked.